When the trial record is expired, or cannot be read, the app already caps each saved list at 30 proxies. The message box and the window title say so, but the limit label on the main form can still show the unrestricted text. That label is what users look at to learn whether the cap is in force, so it must read "Limited: at most 30 proxies per saved list." in both cases. The settings test should also check what the user actually sees at startup, not only the return codes of the settings reader.

The current test builds a bare clsSettingsGlobal and calls AUT_Read_Time_And_Since directly. It checks that a missing record is created and the after-work time reads "17:00". It checks that a record dated eleven days back gives RETVAL.EX_SYSTEM_REQ_BY_USER_UNABLE and that junk text gives RETVAL.EX_UNKNOWN. None of that touches Form1. So it cannot catch the real defect. In the startup branch for EX_SYSTEM_REQ_BY_USER_UNABLE, DoShowLimitInfo(True) runs and the message box appears before dSettingsGlobal.eTerminationHandler is set to TERMDO.Find_Alive_Notingly. The label is probably drawn from that handler, so it reflects the state before the cap applies.

The smallest fix is to set the handler first, ahead of DoShowLimitInfo, and keep the comment next to it. The message text and title stay as they are. I would rather not patch the label text separately, because that would leave two sources of truth. The invalid-record path ends with the title "invalid trial record". Whether it sets the handler before drawing the label still needs a look, so the test should cover it as well.

I will rewrite the test to go through StartApp(False). The expired case shows a blocking MsgBox, so a background thread has to answer "OK" and capture the text. I assert the exact message, which contains the 07:30 and 16:00 written into the record, then the title and the label read on the UI thread. Between runs I call FreshFiles and CloseApp so the second start is clean. The direct checks of first-run file creation and the "17:00" default go away with this rewrite, so I should check whether another test covers them.